The project-management code in this file has not kept up with changes to the components it uses. The new-project directory dialog now reports the chosen folder as a plain path. The workflow logon call and the metadata "save last modified" call have also changed their parameters, so this file no longer builds. I want this file brought back in line with those interfaces. Upgrading a project, migrating its database, logging on with or without the current document, and copying a project into a new directory should all work exactly as before.

Today this file calls `project.Metadata.SaveLastModifiedNow(updateSharedProject: false)` in two places: after stamping the application version during an update, and after setting `ProjectDatabaseVersion`. It calls `workflow.Logon` with a `loadCurrentDocument` named argument. It also treats `dialog.NewProjectDir` as something it can pass straight into `CopyProjectData` and assign to `FogProjectRepositoryName.NewProjectDir`. Those members have changed elsewhere. `Logon` now names its flag `showWithCurrentMxd`. The dialog exposes the directory as a path string, while `CopyProjectData` and the repository name still take a `DirectoryInfo`. `SaveLastModifiedNow` no longer has an `updateSharedProject` parameter.

The fix is mostly mechanical. I keep the same boolean values for the logon calls, `false` for the plain logon and `true` for the one that uses the current document, and only change the argument name. I wrap the dialog path in `new DirectoryInfo(...)` at both call sites rather than changing `CopyProjectData` or `FogProjectRepositoryName`. Those two are probably used elsewhere, and a directory object suits them better. For `SaveLastModifiedNow` I pass `true` positionally. That is only right if the reworked parameter now means, when true, what `updateSharedProject: false` meant before, probably skipping the shared-project update. I need to confirm that against its new definition before relying on it, because getting this boolean backwards would quietly change what gets written when a project is upgraded.

For edge cases, the copy path already checks `dialog.NewProjectDir != null` before building the `DirectoryInfo`. The later `targetName` assignment has no such check in this part of the code, and `new DirectoryInfo(null)` throws. I need to check that the earlier early-return covers that case. Tests should cover three things: copying a project lands in the chosen directory; an upgraded project records the new version and last-modified time with the same shared-project behaviour as before; and both logon paths still open with or without the current document as intended.